Error codes across the SDK are bare numbers such as 240002, 240075 and 240093, repeated at every throw site in the file transcriber and elsewhere. A reader cannot tell what a code means without looking it up, the same meaning is copied by hand in many places, and a typo would go unnoticed. Each code should be written as a readable, shared name, in the file transcription client and the other clients alike. Every exception and error event must still carry the same numeric value as today, so callers that check codes see no change.

In the async file transcription client, every `DashScopeException` the file builds itself uses a literal integer. Argument checks use 240002: a missing model, an empty `FileUrls`, a Flash model sent to this client, and a model that is realtime-only. The two places that stop waiting for a task to end use 240093 and include the `TaskId`. Result handling uses 240075 in four places: a task that did not succeed, a failed subtask that becomes `firstError`, a task that succeeded with no subtask outputs, and a query response with no `output` node. The numbers carry no meaning at the call site. Someone reading the catch around the wait loop has to know that 240093 means a timeout, and nothing stops one site from using the wrong digit.

I plan to replace each literal with a named constant from one shared place, keeping the numbers exactly as they are. In this file 240002 becomes `IllegalParam`, 240093 becomes `StopTimeout`, and 240075 becomes `HttpServerError`. The same change goes through the other clients. The Flash transcriber uses `IllegalParam` for its name and input checks, `HttpServerError` when no sentence-final result comes back, and `HttpSendFailed` around its send. In the HTTP helper, 240072, 240091, 240073 and 240074 get names, and the status mapping becomes `AuthFailed` for 401 and 403 and `HttpServerError` for any other non-success status. The realtime conversation and live translator use `StateInvalid` for a second `ConnectAsync` or a call after dispose, and `ServerError` in their error events. Comments that quote the numbers, such as "throws 240014" or "mapped to 240091", should name the constant instead. While I am in the HTTP helper, the literal "x-dashscope-sdk-client" header name can move to a shared constant too.

I want these to be int constants, not an enum. `DashScopeException` takes an int code, `DashScopeErrorEventArgs.Code` is assigned an int, and the status mapping stores its result in an `int code`. An enum would change public types and break callers that compare against plain numbers, or it would need casts everywhere. Int constants drop in at every site without changing any signature or value.

The main risk is a wrong mapping. One number must map to one name everywhere, and no name may resolve to a different number than the site used before. One name deserves a look. The wait timeout in this file is 240093, which gets called `StopTimeout`, yet the situation here is "waiting for the task to finish timed out". I keep the number because callers may match on it. Whether a clearer alias is worth adding is a separate question. I also should not fold the four 240075 sites in this file into anything new. The failed-subtask exception still carries `subtask.Code` and `subtask.Message` as the server code and message, and the empty-output case still throws `firstError` when one exists.

Other files that throw with literal codes probably need the same treatment so the literals really disappear. The constant definitions have to exist with exactly these values. A search for remaining 2400xx literals should come back empty apart from the definitions.

Tests should check the numeric `Code` on each path, not only the constant, because the constant could be defined wrong. Cases: a missing model, empty `FileUrls`, a Flash model name and a realtime-only model each give 240002 before any HTTP call. A non-succeeded task, a response with no `output` node, and a successful task with no outputs each give 240075. A timed-out wait gives 240093 with the `TaskId` set. For the HTTP helper, 401 and 403 should give 240070 and another failing status 240075. Connecting twice should give 240014.